YouTube downloads break in the fallback path. When the direct page request is slow or fails, the API key is looked up from the wrong input, so the player API requests don't work. Links that carry extra query parameters after the video ID (for example a playlist or timestamp) also yield a wrong video ID. Both kinds of link should download.

The handler starts a GET for the watch page and races it against a 200 ms delay. When the GET wins, its text is checked for playability. Otherwise the Android player API posts are built, but `GetAPIKey` is handed the URL string rather than the page, so the key can't come from the page markup. Also, `start == r` is true even when the GET has already faulted or been cancelled, and `await r` then rethrows inside the direct branch rather than falling back. I'll take the direct branch only when `r.Status == TaskStatus.RanToCompletion`, and in the fallback pass `await r` to `GetAPIKey`. The fallback now waits for the GET to finish, so a late page is used for its key rather than ignored, and I'll update the comment to say so. If the GET faulted, the fallback's await rethrows, probably into the existing catch. I need to check that this is acceptable.

`GetVideoID` uses `(?<=v=)(.*)`, which swallows `&list=…` and similar. Stopping at the next `&` with `[^&]*` fixes that. Tests should pin down that a URL with trailing parameters yields only the ID, that `GetAPIKey` receives page text, and that a quickly faulting GET doesn't take the direct path.